The hand-maintained Write and Read methods for HighScores, RatingPrize, Dictionary and ErrorMessage in VikingsSerializer are full of casts that convert values to the type they already have. Examples are boxing to object before GetType, casting fields to their own declared types, and casting instances to IExtensible. The same noise appears in the null checks of the related serializer file, which also carries an unused using directive. This clutter makes the serialization logic hard to read and review, and it trips redundant-cast warnings. I want the casts gone with the wire format and runtime behaviour left exactly as they are.

Each Write method starts with an exact-type guard. It compares ((object)instance).GetType() against the expected type and calls ThrowUnexpectedSubtype on a mismatch. It then copies each field into a local, usually with a cast to a type that matches the field, such as (uint)instance.mission_id, (int)instance.fromPlace, (ulong)instance.prototype and (Protobuf.Dictionary.Diff)instance.diff. Nested messages go through StartSubItem((object)x, dest). The unknown-field round trip goes through AppendExtensionData((IExtensible)instance, ...) on both the writer and the reader side. The Diff switch reports bad values with ThrowEnumException(dest, (object)val). None of these casts changes a value or a type. They only add noise around the logic the comments describe: zero and default values are skipped, CREATION is never written, and unknown fields are preserved.

The safe approach is to remove only casts the compiler will accept implicitly, and to let compilation confirm each one. If mission_id were not a uint, or HighScores did not implement IExtensible, dropping the cast would fail to build. The explicit form would instead have compiled and then silently converted the value or failed at runtime. A clean build therefore verifies that the field types and interface implementations match what the casts assumed. I am deliberately not restructuring the methods, merging the per-field blocks, or touching the enum switch. That would change far more than readability and would risk the byte output.

Three places need care, because removing a cast there can change which code runs rather than only how it reads. First, GetType() called on the typed reference instead of through object resolves to the same method unless a message class declares its own GetType with new. I still need to check that none of these classes do. Second, StartSubItem and ThrowEnumException must not have overloads that would bind more specifically to a Money, a HighScores element or a Diff than the object-taking overload. If one exists, the cast is load-bearing and has to stay. I'll look at the ProtoWriter overload set before relying on this. Third, in the other file, (object)money2 != null is a reference comparison. Plain money2 != null calls any user-defined operator== on Money or Dictionary. I need to confirm those types define no equality operator, or the null check could change meaning.

The companion file gets the same treatment. The (object) casts in the three null checks before assigning unlock_price, id and cost come out. So does the using System directive, as long as nothing else in that file still needs it; the build will tell me. The comment that unlock_price is never cleared must stay true, which it does if the comparison is still a pure null test.

The edge cases I care about are the ones the comments already promise. A subclass instance must still throw rather than be written with the base fields. Zero numeric fields and null or empty strings must still be omitted. An out-of-range Diff value must still throw through ThrowEnumException and not produce bytes. Unknown fields read into the instance must be written back unchanged.

A test should serialize a representative instance of each of the four types and compare the bytes with what the current code produces. The instances should include a nested Money reward, several HighScores entries, a non-default Diff and preserved unknown fields, and the comparison should be byte-for-byte. It should also assert that deserializing gives equal field values. The throw paths need coverage too: writing a subclass instance must still raise, and writing an undefined Diff value must still raise.